Saving the profile when none is loaded is silently skipped with only a warning, and the caller's onQueued or callback never runs. The save calls should stop swallowing this case, so a missing profile surfaces where it happens rather than as a save that never completes.

Today SaveLocalProfile and SaveProfile both check whether LocalProfile is null. If it is, they log "ProfileAssistant: no profile to save" and return early. A caller that passed onQueued or callback then waits forever, with nothing but a warning in the log. Other classes are dropping the same kind of guard: the dialog page check in UIAssistant and the chip lookup in Board.CreateChip. So I want these to behave the same way. Asking to save with no profile is a setup mistake, not a state to paper over.

I'm dropping the guard instead of keeping it and firing the callbacks, because firing them would report a save that never happened. With no guard, a null LocalProfile goes straight to BackendService.SaveLocalData or SaveData. I still need to check how those handle null, and whether any current caller can reach a save before the profile loads. A test should pin down that a save with a loaded profile still reaches BackendService and runs onQueued. It should also pin down that a null profile is no longer skipped quietly.